The P/Invoke declaration for opus_packet_parse has the wrong type for its frame-size output. It asks for a pointer to pointers, while libopus writes one 16-bit size per frame into a caller array. Callers cannot parse packets into per-frame sizes correctly. The binding should match the native signature.

Today opus_packet_parse declares its size parameter as short**. libopus fills an array of opus_int16, one entry per frame, so the native function expects a plain pointer to 16-bit values. The frames parameter is already byte**, which is right because each entry is a pointer into the packet. With size typed short**, a caller has to pass the wrong kind of buffer. libopus would then write 16-bit values into memory the caller treats as pointer slots, so the sizes come back garbled or land outside what was allocated. The fix is to change the declaration to short* and leave the calling convention and the other parameters as they are. I will also update the doc comment: it should say that frames and size each take one entry per frame, 48 at most, so callers size both buffers correctly.

Any existing callers that pass short** probably need to change to a stackalloc short[48] or a fixed array, and that still needs a look. A test should build a multi-frame packet, parse it, and check that the returned count and each size[i] match the known frame lengths. It should also check that frames[i] points into the input buffer.